This calculation helper no longer builds because it still calls the weld routines by names the rest of the weld code has since dropped. The base web weld, the stiffener segment sums and the final weld check should use the shared routines, with unchanged results.

Today the stiffener weld method builds its base result from WebWeldingCalc over the clear web height H − 2·Tf. It then adds the stiffener segments from SegmentsCalc(ws) by summing Aw, Awy and the other totals. The other path hands everything to this.Resolve, which does the sums and the check. The routines these calls depend on now live under other names: STFLWR, Get_Resultwelding_for_Ws_list and GetResultWelding. The sibling helper is moving its final call from WeldingValidation to GetResultWelding, so both files will end in the same check. I could keep aliases under the old names, but that leaves two entry points for each routine and two ways to reach the check. Instead I repoint the calls and leave the arithmetic alone. STFLWR is an unclear name, but it is the one the base web weld routine now goes by.

The order has to stay as it is. The base result comes first, and the segments are added on top. When no stiffener flags are set, ws is empty and only the web weld contributes. The rounded stiffener case still returns its own summed result. I still need to confirm that GetResultWelding is reachable as an instance member through this, and that its parameter order matches the profile, welding, forces, cp, material description and ws arguments. A test should compare Aw and Awy, plus the final check outcome, against values computed before the switch. It should cover a profile with no stiffener flags and one with several stiffener segments.